CardholderEventViewer duplicates the asset event view by hand: it builds its own name text block bound to EntityName and keeps its own workspace and Initialize. The cardholder event view should simply be the asset event view, so the two cannot drift apart and the duplicate code goes away.

Right now CardholderEventViewer is a UserControl that implements IEventViewerView by itself. Its constructor builds a TextBlock, binds TextProperty to "EntityName" on the data context the tile supplies, and sets that as Content. It also keeps a Workspace property that Initialize fills in. The file comment says its plainest form is the name the content gives. That is what the asset event's view shows, so this class is only a copy of AssetEventViewer. I will make it derive from AssetEventViewer with an empty body and drop the now-unused usings.

Before I do, I need to check that AssetEventViewer is in this namespace or otherwise resolves without a using. I also need to check that it implements IEventViewerView, binds EntityName, and exposes Workspace and Initialize the way CardholderEventViewer's callers expect. CardholderEventViewerBuilder.CreateView probably depends on these. A test should pin down that a created viewer is an IEventViewerView, shows the content's EntityName, and keeps the workspace passed to Initialize.